The enum for which message-box button was pressed repeats its own type name in every member, so callers must write enBoxType.enBoxType_OK. The members should use short names without that prefix. Every game screen that checks the result must still compile and act as before.

In this class, two message-box callbacks compare the result against enBoxType.enBoxType_OK. The first pops the box on every choice and calls SendBet only on OK. The second pops the box only on OK. The prefix adds nothing because the type name already qualifies each member. I considered adding short aliases next to the old members, but that would leave two names for the same value. I'd rather rename the members and update every caller in one pass, so I only change the member name in each comparison and leave the branching logic alone.

Many other screens compare against the same member, and all of them must change together or the build breaks. That includes the Game18 code that spells the type as UIMessageBoxPage.enBoxType. Its spelling probably has to change too, depending on where the enum ends up living. The other members probably lose the prefix as well, so I need to search for every reference to them. The numeric values should stay the same. I still need to check whether any member name is stored or parsed as a string anywhere. enMessageBoxType keeps its prefixed names in this change.

Beyond a clean compile, a test should confirm that choosing OK in the bet confirmation still sends the bet and any other choice does not. It should also confirm that the second box still closes only on OK.